The command-sending code is cluttered enough that the framing and checksum logic is hard to follow. Many methods allocate a byte array sized to the frame length and then immediately throw it away by assigning the packet builder's result to the same variable. Several assignments carry casts that do nothing, and temporary variables exist only to be assigned once and used once. I want these senders tidied so the code is easier to read and review. Every frame sent to the device must stay byte-for-byte identical, checksums included, as must the debug output.

Right now almost every sender in this class follows the same pattern. It builds a ByteX, sets Mechine and Lay, and declares sendBT as new byte[MYPROTOCOLLENGTH]. On the next line, or a few lines later, it overwrites sendBT with m_comm.getPackage() or m_comm.getPackage_withDataArray(...). The first array is never read, so it is wasted work, and it suggests to a reader that sendBT is a fixed-size buffer owned by the method. In fact it is whatever array ByteX hands back. writebug has a similar shape: an empty string is assigned, overwritten with BitConverter.ToString, and then printed. Get_Data copies data.Length into DATA_LENGTH only to use it once.

The other noise is the explicit (int) casts on FinalConst.MechinID, FinalConst.FactortMechinID and the Mechine value when assigning to m_comm.Mechine. The compiler already converts these implicitly. The cast is only a widening conversion with no narrowing or sign handling, so it changes nothing. I am dropping it. The same tidy-up runs through the neighbouring files: redundant (byte) and (double) casts, null-initialised locals declared before their first real assignment, `mute == 0 ? true : false`, and `new updateDo(...)` wrappers around lambdas that dtInvoke can take directly. I am keeping this file consistent with that.

My approach is to declare each variable at the point where it gets its real value. That means `Byte[] sendBT = m_comm.getPackage...` for the packets and `Debug.WriteLine(BitConverter.ToString(bt))` in writebug. In the delay and preset-index senders, bArray is filled before the packet is built. For those, the sendBT declaration simply moves down to the getPackage_withDataArray call. I considered a shared helper that builds, checksums and sends a frame, since the methods are so repetitive. But the checksum loops do not all use the same bounds. Some stop at MYPROTOCOLLENGTH - 2 and others run to MYPROTOCOLLENGTH. Folding them together would force me to reconcile those differences, which is a behaviour question, not a readability one. I am leaving every checksum loop, every index and every comment about them exactly as they are.

As for edge cases, removing the preallocation cannot change what gets sent, because the preallocated array was never observed. Whatever getPackage returns, including its length, was already what the loops read and what sendByte received. Lay stays computed as (FinalConst.Lay + 1) * 16 in the senders that use FinalConst.Lay, and as (Lay + 1) * 16 from the per-call Lay in Send_FactoryDataWithMechineAndLay, so the wrap from layer 15 upward that the existing comment describes is unchanged. The Mechine assignments now skip the cast, but the value reaching the ByteX property is the same number.

Nothing outside this file needs to follow from these edits, since no signatures change. The sibling files get the same kind of cleanup, and I should make sure the `new updateDo` removal compiles against dtInvoke's parameter type there. The sendCMD_EQ index-cast removals rely on m_chEdit accepting byte indices, and it probably does, because they now compile as plain element-access conversions.

For testing, the thing to pin down is output equivalence. For each sender, I would capture the bytes passed to XCoreData.gCilent().sendByte, or returned before sending, for a few fixed inputs. Those inputs should cover empty and non-empty data arrays, a layer near the wrap point, and both MechinID and FactortMechinID paths. I would assert the bytes are identical to what the current code produces, checksum byte included. writebug should still emit the hyphenated hex string for a sample array.